Parameter names on several shared helpers are being renamed across the project. This file calls those helpers with named arguments: the waka factory, the server's put and put-if-absent methods, and JSON serialization. After the renames those calls no longer compile. The file needs to build again with exactly the same runtime behaviour. That means the same waka flags, the same design documents written only when absent, and the same info document written, both when upgrading its schema version and as a fresh replacement. These call sites should also stop breaking whenever a helper's parameter is renamed.

Several calls here bind their arguments by name. Waka.fnYeni receives doIncludeDeltas: and doMarkAspended: alongside the operation type and object id. other_tryPutIfDoesntExist takes key: and value: for the three design documents. other_tryPut takes objeId: and jsonString: both for the schema bump to 116 and for the freshly generated info document. JsonSerialize is called with formatting:. In C# a named argument must match the declared parameter name. The renames going on elsewhere, such as fnYapParam becoming fnModifyParams on Helper_Arama.fnBasitAramaYap, show that helper signatures are changing. Probably some of the parameters named here are affected too, so these calls stop compiling.

One fix would be to spell out the new names at each call site. That keeps the calls readable, but it ties them to the parameter names again, and the next rename breaks them the same way. I prefer to pass everything by position. Position only depends on parameter order, and the renames do not seem to change the order. The calls then survive renames, and nothing about what is passed changes.

The risk is that positional binding fails silently where named binding would not. Waka.fnYeni takes two bools, and if the order of doIncludeDeltas and doMarkAspended were ever swapped, the compiler would not notice. I need to read that signature and confirm that the second parameter is the deltas flag and the fourth is the aspended flag. I also have to make sure no optional parameter sits between the arguments I pass, because named arguments could skip one and positional arguments cannot. The same check applies to JsonSerialize: its first parameter has to be the formatting flag. Likewise, the first parameter of other_tryPut and other_tryPutIfDoesntExist has to be the id or key, and the second the JSON body. Both values are strings, so a swap would compile. Any other callers of these helpers that still use the old names need the same treatment, and a project-wide search should find them.

Behaviour must not change, so tests should check the results rather than the syntax. A waka built for a change operation still includes deltas and is marked aspended. A design document already on the server is left untouched, while a missing one is created under its proper id with the resource contents. The info document is stored under OrtElz.IdSluj.InfoOnemli with schema_versiyonu 116 and formatted JSON. A swapped id and body would show up at once in that last check.